Two tests in the job test suite are brittle. The reinforcement spacing test types "125" into the spacing box and expects an exact steel area of 629. That only holds if 125 is an offered spacing and no multiple-spacing mode is in effect. The redraw test draws on the main form before its queued messages have been processed. Both tests should check the real behaviour without depending on list contents or on message timing.

Today Reinforcement_NewSpacingGivesNewSteelArea answers frmReinfLayout by writing "125" into cmbLeftSpcMain. It then asserts RSpcX = 125 and a rounded Aspro of 629. That hard-codes a value which may not be among the spacing choices. If chkMultipleSpacing is left ticked, the single spacing may not apply at all. I will untick chkMultipleSpacing, take the first entry from the combo's Items, and capture it so the assertions can use it. Then I assert that RSpcX equals that spacing as a Single. The baseline check of 314 mm²/m at 250 mm stays. Rather than a fixed area, I check the physical rule: area times spacing stays constant, so before × 250 should equal Aspro × RSpcX to zero decimal places. That pins down the inverse relation for whatever spacing the form offers.

The redraw test calls CreateGraphics and clears the form inside Ui.Run. Paint messages that are still pending can probably repaint over the cleared surface and skew the cleared and redrawn counts. Calling Application.DoEvents first should drain that queue so the test starts from a settled form.